The mail preview tab control should work when the new Outlook-style window's view manager creates it directly. Today the control starts with no tab-visibility settings, so showing or clearing a mail can probably fail. Its file also imports namespaces from libraries the component may not reference. A mail given to the preview should show in the default tabs, and null should clear them.

SysMailPreviewTabControl declares m_TabsVisibility as a SysPreviewTabControl.TabsVisibilityDetails initialised to null. Code that later reads which tabs to show probably assumes a caller set it first. The new host only builds the control, sets the preview folders and wires OnRequestItem, so it would probably hit a null reference on the first SetObjectToView. I could guard every use of the field. Initialising it to a default TabsVisibilityDetails instance is simpler and covers every path. It relies on that type's default constructor giving the intended default tabs, which I still need to confirm.

The file also imports SysMessagingItems, ExchPrivMsgBoxCtrl, ItemTypeControls, AddControl, the SysMessagingItemsPreview widgets, the RichTextBoxUtilities and SysMVPCommon.Commons. These probably either go unused here or do not resolve against the assemblies this component builds with, so I am dropping them. Afterwards I must check that the file still compiles with the three BriroNex namespaces it keeps. A test should host the control in a shown form, pass a mail with plain and HTML bodies, an attachment and Received: headers, check the default tabs, then pass null and check they clear.